In fileIsBOM, the local names arrBytes1, arrBytes2 and fs1 say nothing about what each holds. A reader has to work out which array is the file header and which is the expected BOM. The names should state their roles. Behaviour must stay exactly as it is.

fileIsBOM allocates two three-byte arrays. It fills the second with 239, 187, 191, which is the UTF-8 BOM, and reads the first three bytes of the file into the first through a FileStream. It then compares the two arrays byte by byte and returns false at the first mismatch, closing the stream first. The code works, but arrBytes1 and arrBytes2 are interchangeable at a glance, and fs1 hints at a second stream that does not exist. I'll rename them to arrBytesRead, arrBytesBom and oFileStream. These names keep the existing prefix habits of "arr" for arrays and the "o" prefix for the object, so they fit the file's style.

This is a pure rename, so the comparison, the close calls on both return paths and the return values stay as they are. I'm deliberately not folding in other changes, such as a using block or checking the count returned by Read, so the rename is easy to verify. All uses are local to the method, and nothing else needs updating. Existing callers should see identical true/false results for BOM and non-BOM files.